The permission manager no longer builds against the updated shared permission helpers. `AccessAtributesContainer.TryParseNullable` now takes its result by reference, and the identity search target type is not spelled as before. Both the search screen and the ApplyToAllDescendants handling must compile and behave as they did.

In this file the identity search declares its target type explicitly as `IdentitySearchTargetTypesEnum` from `IdentitySearchTargetTypes.GetEnumType(textBoxObjectTypes.Text)`. When a permission item is `ApplyToAllDescendants`, it calls `TryParseNullable(pItem.Value, out value)`. The helper's parameter is now `ref`, so the call fails to compile. The return type of `GetEnumType` probably no longer matches the declared name, and I still need to check which type it is now. Switching the declaration to `var` avoids hard-coding that name. I still have to check that the later uses of `searchTargetType` in the marking loop compile.

For the parse, `value` is already initialised to null before the call, so passing it by `ref` satisfies definite assignment without other edits. The other form calls the same helper in two places and needs the same change. A test should pin down three cases. A parseable true or false value sets `_ApplyToExstingDescendants`. An unparseable value leaves it untouched, and so does one that parses to null.